When the user toggles the theme with Alt+Shift+D, or adds a command to the quick-access toolbar from the tool menu, the choice only lasts for the session. After a restart the old theme and toolbar come back. Both choices should persist across restarts.

Today ThemeManager.SetTheme writes AppSettings.Theme, and the quick-access menu handler in MainForm assigns AppSettings.QuickAccessCommands before rebuilding the buttons. Both only touch the in-memory settings and never write them out. Any later AppSettings.Load, or the next start of the program, reads the old stored values, so the user's change is lost. The fix is to call AppSettings.Save right where each value is assigned. Relying on a save when the program closes would lose changes after a crash, so I save immediately instead. Both edits are small and local.

The tests in MainFormJobsCTests should pin this down. After the theme hotkey, capture AppSettings.Theme, call AppSettings.Load to stand in for a restart, and assert the value is unchanged. After clicking "Danh sách khu vực", assert QuickAccessCommands still ends with ",zonelist" after a reload as well as before it.